When the knowledge base page is opened with a ticket to turn into an article (the tickart parameter), the "no categories" check looks for rows in a left-hand categories table that the page probably no longer renders. So it wrongly reports "There are no categories yet!" even when categories exist. The check should count the category items the overview actually shows, so the dialog works again.

Today the script the page emits for the ticket-to-article flow checks whether $('#kbcategoriesleft tr').length is below 2 and, if so, shows the "There are no categories yet!" alert. The categories now appear as elements with class kbCategoriesItem inside #kbcategories, so I suspect that selector no longer matches. That would explain why the alert fires even when categories exist. I'll change the check to count '#kbcategories .kbCategoriesItem' and test for fewer than 1. The old "< 2" allowed for a header row in the table, and there is no such row here. I'll keep the alert text the same and keep the StandardDialog call with action=addknowledgebytick&tick=... as it is.

The test creates a category and a ticket, then loads Default.aspx with tickart set to the ticket's id. It asserts three things: that a kbCategoriesItem div is rendered, that the new condition string is in the page, and that the dialog URL contains the ticket id. It then posts the addknowledgebytick form and checks that the saved article row has the chosen category. Together these tie the script's selector to markup the page really produces and prove the save path still works.